The test scenes built in code are not good enough for the ball tests we want. The play level has one checkpoint, so we cannot test that reaching a second checkpoint turns the first one back. Every gate names its child objects the same way ("Portal", "Twirl", "Stats", "Time" and so on), so finding an object by name is ambiguous once a level has several gates. The ball is created early, before the gates that may move it, and the main camera does not look down at the floor. We want scenes that behave like the real levels under test.

The scene builder puts together each test level from plain game objects. LevelBase makes the "Level" object, its sound, gravity controller and Level component, and creates the ball right away through Ball(), before the joystick, camera, floor and everything the caller adds afterwards. Camera(follower) puts "Main Camera" at height 12 with no rotation, so it looks along the horizon rather than at the floor. Gate names its own object from the name it is given, but every child inside it gets a fixed name: "Portal", "Twirl", "Burst", "PortalEffect", "Stats", "Star1" to "Star3", "Time", "Coins", "Name". PlayLevel builds one "Checkpoint" at z 10 with one "Torch".

The tests look objects up by name, and a name lookup probably returns the first match. With two or more gates in a level, "Portal" or "Stats" could mean any of them, and short names like "Time" or "Name" may also clash with other objects. So I will prefix every gate child with the gate's name, e.g. name + "Portal" and name + "Stats". Only the names change; what each child holds stays the same. The portal effect becomes name + "Effect", because name + "PortalEffect" reads badly next to name + "Portal".

Order matters because of the comment I will put on LevelBase: the ball has to start after the gate that may put it elsewhere. The host probably calls Start in creation order, so a ball made first reads its start position before a gate has moved it. So LevelBase stops creating the ball, and each scene creates it at its end, with only the "Follower" in PlayLevel made after it. In the scene that ends with the exit gate, I create the ball after the exit's twirl. In PlayLevel I create it after the background. That also changes the "Follower" ColliderFollow: it used to be placed at the ball's position from the ball that LevelBase made. Now I make it after the ball, at Vector3.zero, and point its target at level.ball.transform. I expect ColliderFollow to move to its target on its own, but I still need to check that. Any other scene that calls LevelBase and reads level.ball also needs a look, since level.ball stays empty until the scene sets it.

For the checkpoints, a loop makes "Checkpoint1" and "Checkpoint2" at z 5 + 5 * i, so at 10 and 15, each with its own "Torch1" or "Torch2" at x 1, y 1. The first one sits where the single checkpoint used to be, so earlier expectations about z 10 still hold. The camera gets Quaternion.Euler(90, 0, 0), so it looks straight down from height 12. Mouse positions then probably map onto the floor in a way that braking and touch input can use.

I considered keeping the ball in LevelBase and moving it later, but Start would still run first. Setting the order at creation is simpler and matches the real levels, where the gate acts first. I also considered unique names only for the second gate, but prefixing every child is uniform and cannot collide.

The tests should pin down a few things. Touching Checkpoint1 lights Torch1 green and shows the "Checkpoint!" text. Touching Checkpoint2 then turns Torch1 blue and Checkpoint1 white, and GetCheckpointPosition returns (0, 1.5, 15). A ball that falls after touching Checkpoint1 comes back at (0, 1.5, 10). Lookups such as Get<Ball>("Ball") and "Mesh" must still find a single object in the play level.